When the player finishes the last story level, or the bonus level that comes after it and is reached only through tickets, the game does not reliably unlock the music player and return to the main menu. Blank lines in the level-flow text also seem to turn into nameless levels. Finishing either of the last two levels should end the run cleanly, and only real, non-blank lines should count as levels.

The end-of-run loop in GameFlow begins at the index of currentLevel. It only takes the ending branch when currentLevel.levelName matches levels[levels.Count - 2]. Finishing the ticket-only last entry therefore falls into the else branch, which is probably not written for the final index. The ending branch also has no break, so after calling SceneManager.LoadScene("MainMenu") the loop keeps running. I will test the loop index instead, with i >= levels.Count - 2, so both of the last two entries end the run. I will also add a break so that nothing else runs after the menu load. Checking i rather than comparing names also avoids trouble if two entries ever share a name.

The second cause is in the parser. A blank line, such as an empty trailing line or a lone "\r", has no leading spaces, so it becomes a Level whose name is empty once the regex strips it. That probably shifts levels.Count, so "second-to-last" points at the wrong entry. I will also require line[i].Trim() to be non-empty. Tab-indented lines still count as levels, as before. TextFileReader needs the same blank-line guard. Tests should check that finishing either of the last two levels loads MainMenu once and sets MusicPlayerUnlocked. They should also check that a trailing blank line adds no level.